Administrators can manage RAS admin accounts from PowerShell, but they cannot read or change an account's per-category custom rights (view, modify, add and delete on farm, publishing, connection, sessions, client management and policies). They also cannot adjust power permissions on their own. New commands for these need to reach the existing admin-account lookup and save logic and resolve account names the same way as the rest of the engine. Failures while fetching a locked account should produce a clear error, not a secondary fault.

The admin helper class already holds the logic I need. GetListOfAdminObj enumerates admin objects, GetAdminObjByID fetches one object and can lock it, and SetAdminObj writes one back. All three are protected, so only cmdlet subclasses can use them. The new permission processes are not subclasses. They hold an AdminCmdletHelper and call it, so I am changing these three methods to internal. That keeps them inside the assembly and lets the processes list admins, fetch one under lock, and save it after the custom-permission node in its XML is updated. I prefer this to copying the session checks and serialization calls into each process, because the "Session not connected" guard and the error handling stay in one place.

Account-name resolution is split today. One path builds an NTAccount, translates it to a SecurityIdentifier and takes its string as the GUID. Another path calls a TranslateAccount method on the class itself. Both should go through the engine's account-management service, which I get from ProcessEngine.GetService<IAccountManagement>(). Then the cmdlets and the new processes translate names the same way. I am dropping the NTAccount path and passing local nameOnly, domain and isUser variables to the service, since that path only needs the SID. On the second path, a failed translation must still end in the same "Failed to translate account for" terminating error. The isUser result must still decide whether the new entry is a User or a Group.

There is also an edge case in the fetch-by-id path. If an exception is thrown before adminObj is assigned, the catch block still calls UnlockObj whenever bLock is true. That passes null and hides the real error behind another one. I am guarding the unlock so it runs only when bLock is set and the object exists. The original exception then reaches ThrowTerminatingError unchanged. When the object was fetched and something later fails, it is still unlocked as before.

Other parts need the same treatment. Any callers of the old local TranslateAccount should probably move to the service too, and it is worth checking whether that method becomes unused. The service must be registered before these helpers run inside cmdlets. Tests should cover several cases. With no session, each now-internal method must still fail with the connection error. Fetching a nonexistent id with bLock set must surface the original error, not a null-related fault. Name translation must give the same SID and user/group outcome through the service. A set-then-get round trip on custom permissions must persist the flags through SetAdminObj.